When a chapter's appendix file list is updated for a folder that has no Appendix.xml yet, the new records are never saved, so the first attachments added to a fresh bid folder are silently lost. Updating should create Appendix.xml when it is missing, holding the given chapter's records. Folders that already have the file should behave as before.

Right now UpdateListByChapterType reads Appendix.xml through XmlSerializerHelper.DeserializerFromFile without first checking that the file exists. It drops the records for this chapter, appends the new list, and writes back only when File.Exists(xmlFile) is true. With no file, the read probably fails or yields nothing useful, and even if it gets through, the guarded write skips saving. In a new folder the update therefore never persists. I'll guard the read instead: if the file is missing, start from an empty List<AppendixFiles>. Then the removal loop and AddRange run as usual and the write can happen every time. That means the existence check moves from the write to the read and is not duplicated. The brace block that used to follow the if can stay as a plain block, and its comment should now say the file is created or rewritten.

Clear keeps its current behaviour of saving only when the file exists. Clearing a chapter in a folder with no file has nothing to remove, so creating an empty file there would add nothing. Its summary still says it only saves if Appendix.xml exists, but it should no longer say it works like an update with an empty list. "Similar to" fits better now that the two differ. Tests should cover three cases. A missing file gets created and holds only the given records. An existing file keeps other chapters' records and has this chapter's records replaced. Clear on a missing file still creates nothing.